The game-over screen opens with a result that is always zero, so no medal is ever earned, and the per-run counters on the panel are never filled in. The result should reflect the run (animals saved, fires put out, water picked, balloon hits) and the panel should show those counts.

Right now CalculateResult starts from zero and returns it unchanged apart from the clamp that keeps it from going negative. Because of that, whatever decides medals from the result probably never awards one. When the panel is activated, nothing writes the counts into m_AnimalsCountText, m_BonfiresCountText, m_HitsCountText or m_WaterCountText. The Player static counters already track the run, so the fix is to use them. The result becomes saved animals plus extinguished fires plus picked water, minus balloon hits. The existing clamp to zero already covers a run where hits outnumber the positives.

For the texts, I will reuse the AnimatedText coroutine with a one-second duration rather than setting the strings directly, so the numbers count up like the medals do. Time.timeScale is set to zero at game over, so I still need to check that AnimatedText and ShowMedal advance on unscaled time. Otherwise the counters would freeze. The game-over test should gather five water, finish the run, and wait long enough for the animation. It should then assert that WaterCount reads "5", that Medal1 shows because 5 reaches bronze, and that Medal2 does not.